The level editor lets gnome chains, conveyor belts and red paths be drawn through cells that are not next to each other. Diagonal cells, and even far-off cells along a diagonal, are accepted as the next step. Group paths must only grow by one orthogonal step.

Loading a bad or corrupt level file fails silently. It also wipes the level that was open.

Removing a collection goal always reports zero removed.

A deleted gnome group can also stay selected. Please fix these so the editor gives reliable paths, safe loading with a visible error, and correct removal counts.

The adjacency test for extending a gnome group, a belt group and a red path group all use the same expression. They take the absolute value of the x difference minus the y difference, measured between the group's end cell and the target cell t_cell, and accept the move when that value is at most 1. That is not a distance. A diagonal neighbour gives 1 − 1 = 0, and so does any cell on the same diagonal, such as (+3, +3). A cell two columns over and one row down gives 1. So the guard lets the path jump diagonally or across the board, which is the bug users see. The check I want is Manhattan distance: the absolute dx plus the absolute dy. With len <= 1 kept as the condition, that allows only the same cell or one of the four orthogonal neighbours.

The belt case has two branches. One measures against GetFirstPos when m_IsBeltAddFirst is set, the other against GetLastPos. Both branches need the same fix, or belts extended from one end would still accept diagonals. The gnome and red-path checks measure against the last cell in their lists, and I only change the formula there. The condition and what follows stay as they are. I briefly consider a helper for the distance, but the three sites are inline and small. Writing the corrected expression at each one keeps the fix local.

In the gnome branch that dissolves a group, the code removes each cell's chip and then removes m_gnomesgroup from gnomesGroups. The field still points at the dead group afterwards. Later placement logic that checks m_gnomesgroup would keep appending to a group that is no longer in the list. Clearing the field to null right after removal makes the next placement start a fresh group.

Level loading clears m_currentlevel, builds a new LevelData and resets EventCount before it parses the file with LoadPbFromXmlFile. If parsing throws, the catch block swallows the exception. The user is left with an emptied editor and no message. I move the parse to the top of the try block, so a malformed file throws before any existing state is torn down. The catch now takes the exception, passes it to Debug.LogException, and shows a "Load level failed!" tip through EditorUIMgr. Failures after the parse, during level construction, can still leave a partial state. Those are at least reported now, instead of looking like a no-op.

The collection-removal method calls OnRemoveCollect with the count. It then falls out of the if and reaches the final return 0, so callers always see nothing removed. Returning _collect.number inside the branch fixes that. Reading the object after it leaves the list is fine because I still hold the reference. The call site casts number to int for OnRemoveCollect, so the field is probably not an int. I need to confirm that the method's return type accepts it without an explicit conversion.

For tests, I want path extension to accept the four orthogonal neighbours and reject diagonals and cells like (+3, +3) or (+2, +1). This must hold for gnomes, red paths, and belts from both the first and the last end. After a gnome group dissolves, the next placement should not touch the removed group. Loading an invalid file should keep the previous level intact and show the tip. Removing a collection should return its number.